The pattern editor's drag-entities action, like its sibling actions, describes the input it reacts to with an inconsistent vocabulary. Mouse events, button states, modifier-key states and key states are spelled differently from one action to the next, and some profiles leave out the released button state that others give. The shared profile types are being brought onto one consistent set of names and arguments, and this action has to follow. The wanted outcome is that the action still starts on button down, follows pointer moves with the same modifier combinations, reacts to Shift release, and builds cleanly again.

The drag action's Profiles property yields a setup profile on SetupId and a family of profiles on Id. The setup profile fires on MouseEvent.LeftDown with only a Pressed button state. The continuing profiles fire on MouseMove: a plain MouseProfile, again with only Pressed, and five ModifierMouseProfile entries. Those cover Ctrl/Alt with ModifierKeyState.OnlyPressed, then Ctrl/Alt, Ctrl/Shift and Alt/Shift with AnyPressed, and finally AllModifiers with None. Last come two KeyProfile entries for LeftShift and RightShift with KeyState.Released.

The neighbouring actions spell the same ideas as ButtonDown, Move, Any, Alternate, Relevant, LeftDown, RightDown, Up and Down. The profile types are moving to one vocabulary: MouseEvent.MouseDown and MouseEvent.MouseMove, an explicit pair of Pressed and Released button states on every mouse profile, and ModifierKeyState values One, Two and Three. Once those types change, this file stops compiling. So the work here is mostly a faithful translation, and I must not change which input the action responds to.

I am mapping the states by position rather than by a literal reading of the old names. The Ctrl/Alt move profile that used OnlyPressed becomes One. The three two-pair combinations that used AnyPressed become Two. The AllModifiers profile that used None becomes Three. This matches what the sibling actions now do: where a sibling used OnlyPressed, it now uses One. I am not going to infer more about those values from their names. How the matcher reads them, and whether Three over AllModifiers really stands in for the old None, still needs a look in the profile-matching code before I trust it. The plain MouseProfile constructors take Released as a second button state, as the other actions now write them.

The two Shift KeyProfiles change from KeyState.Released to KeyState.Up, and they need a fourth boolean, for which I pass false. I have not pinned down what that flag controls, so I will check the KeyProfile constructor to be sure false keeps the current behaviour. The current behaviour is that releasing Shift during the drag is routed to this action under Id.

Separately, the pattern case DragEntitiesAlongAxis in the state switch has to become States.DragEntitiesAlongAxis. The unqualified name probably now resolves ambiguously, or to something other than the state type, once the surrounding types are reshuffled. Qualifying it keeps the branch that removes the axis guides and reapplies a free displacement bound to the right type. I should confirm that every other state reference in the same switch still resolves unambiguously.

Further actions outside this file need the same translation, and any remaining use of the old enum members will show up as build errors, which makes them easy to sweep. A test should take this action's profiles and check several things. The setup profile should be on SetupId and use MouseDown. There should be exactly one plain move profile and five modifier move profiles, with the modifier key sets and their One/Two/Three states as described. The two Shift key profiles should be on Id with KeyState.Up. A behavioural test that presses, drags with Shift held, and releases Shift should still move from free drag into the axis-constrained drag and back.